The maintenance kit updates the chosen 2025 data folder, but there is no way to prepare the data for the April 2026 partial update. After the existing 2025 steps run, users need a sibling folder named 2026年度(一部更新). It should be copied from their current folder and carry three things. The first is the new labour prices, taking the regions and rate percentages entered on page 3 of the wizard into account. The second is refreshed market-price and package tables, with the user's own entries kept. The third is the refreshed expense tables, including the Kumamoto disaster-area variant where it applies. Each updated database should be marked with the R0804 maintenance comment.

Today this module ends with the R0803-era routines. Each one opens a source mdb shipped next to the application under gsAppPath and a target mdb in the user's folder. It copies tables across with ModuleProc.CopyTable and then stamps the version comment with LetDBVersionComment. Nothing in the module builds a new year folder. Every routine writes into gsDbPath in place, so the April partial update has nowhere to go.

The target folder should be a sibling of the current one: GetUpperDir(gsDbPath) followed by "2026年度(一部更新)\". I will create it with ModuleProc.MultiFileCopy, copying everything under gsDbPath with subdirectories, no progress message, and ".old" excluded. MultiFileCopy is becoming a Function with an optional last argument, and I call it as a statement, so the new return value is ignored. That is fine here. If the copy fails, the next existence check on LpCri.mdb in the target stops the step anyway. The caller in FormWait removes any previous 2026 folder before these steps run, so the copy always starts from a clean directory.

For the labour prices I follow the pattern of the earlier Cri routines. For each of the ten slots, DialogCri.GetData fills in the region name and percent; the defaults are "" and 100. When a region is named, the 地区名 row with ID nIndex+1 gets the comment "単価n,region,percent". Then UpdateRoumuPrice pulls the new prices from LpData2025R0804.mdb. Only after that is each Price column whose rate is not 100 scaled with INT(Price*rate/100). The order matters: scaling before the overwrite would be lost. I keep the rates in an array so they are read once. RoumuHosei is copied across afterwards. I deliberately do not use CheckFileAccessOnServer in the Cri step. The folder was just created by this process, so nobody else can hold it open.

The Val step targets LpVal.mdb in the new folder. It copies Special_Package keyed on SpecialCode. For Val820s it brackets the copy with HikitugiUserDataBefore and HikitugiUserDataAfter, so the user's own market-price rows survive. The Exp step decides between "Expenses_HisaiK,Expenses" and plain "Expenses" by calling CheckIsKumamoto on the new folder's LpCri.mdb, then copies ExpOption. Both of these steps skip the work when the server reports the target file is in use. All three steps append ",メンテナンスR0804" with bAdd True.

Edge cases. A missing source or target mdb jumps to _Exit, and On Error Resume Next with a final Err.Clear keeps any single failure from aborting the later steps. That mirrors the existing routines. One weakness is that a missing LpData2025R0804.mdb still leaves a copied but un-updated folder behind. I accept that for consistency with how the other steps handle missing data.

The surrounding work changes with this. CopyTable now takes optional arguments, so the short calls with an omitted WHERE compile. FormWait.ExecUpdate calls the three steps in order: Cri, then Val, then Exp. Cri must run first because the copy happens there. The ini file named in the copy step is ml2025updateR0804.ini. A test should check several things. The 2026 folder should exist with a full copy, and the original folder should be untouched. Prices for a slot at 80% should be the truncated 80% of the new labour price, while 100% slots match the source. User Val820s rows should be preserved. Expenses_HisaiK should be copied only for Kumamoto data. Every target should carry the R0804 comment exactly once.